The judgement and calculation-method enums are used under different member names from page to page. One page checks a result as "Unjudged/Out/Ok/Nouse", another as "Yet/NG/OK/Full", and others use other names again, though all mean the same four outcomes. The pocket-net page also uses English-style names for the initial suspension-tension method and the energy-difference option, while the rest of the model is named in Japanese. I want one consistent set of names for each enum, used everywhere, so that every page builds against a single definition and readers can tell what each state means.

On this page, the pocket settings panel copies `m_pocket.Enum_t0d` into three radio buttons and reads it back. It also enables `textBoxInitTv` only when input is involved. `EnumEL` is handled the same way across the on, off and on-with-limit buttons. The stone sheet then paints the energy, horizontal-rope and suspension-rope judgement cells from `結果_Energy`, `結果_WireropeH` and `結果_WireropeD`. Each judgement is a switch over `EJudge`, and today the labels are `Unjudged`, `Out`, `Ok` and `Nouse`.

The problem is that `EJudge` is one type, but every page spells its members differently. Other pages use `Yet/NG/OK/Full`, `False/NG/OK/NotMeasure`, `Null/StoneNG/StoneOk/Lock`, `FEM/OUT/OK/ND` and `Non/基準外有/基準内のみ/不明`. There is no way one definition satisfies all of them, so the enum has to settle on a single vocabulary: `Impossible`, `NoGood`, `Good` and `Unnecessary`. Every call site then has to follow.

I map each old label by what the branch displays, not by what its name suggests. The red "未" branch is the not-yet-judgeable state, so it becomes `Impossible`. "OUT" in red becomes `NoGood`, and "OK" in green becomes `Good`. The green "－" branch is the check that does not apply, so it becomes `Unnecessary`. The other pages follow the same pattern. One tricky spot is the site page. There `Non` and `不明` both render "---" in black, so I pair `Non` with `Unnecessary` and `不明` with `Impossible`; the screen shows the same thing either way.

For `Et0dMethod` and `EelMethod`, I use Japanese names that state the meaning directly: net-and-post weight, arbitrary input, the larger of the two, and energy difference considered, not considered, or considered with a range limit. That matches the Japanese property names already on the model, such as `吊ロープ安全率`. The behaviour of the panel stays the same: the calculated option disables `textBoxInitTv`, while input and compare enable it.

I considered keeping the old names as aliases with the same underlying values, which would avoid touching every page. I rejected it for two reasons. It keeps the confusion the cleanup is meant to remove. It also breaks any switch that happens to name two aliases of the same value, because C# rejects duplicate case labels. A straight rename is cleaner.

The same pass also touches `EcellStat` names in other pages' `SetCellStat` calls, which now use `LockFocus`, `Lock` and `Input`. `SetCellStat(Column, …)` becomes an extension method. I still need to check how these enums are persisted. If project files store them by name, saved data needs a migration or a tolerant reader. If they are stored by integer value, the member order must stay as it is. I also have to check any pages not covered here.

Tests should cover several things. The radio buttons and `Enum_t0d`/`EnumEL` should round-trip for every value, including `textBoxInitTv.Enabled` for each method. Each `EJudge` value should produce the right text and colour in all three judgement columns. A saved project from before the rename should still load with the same selections.